The receive code picks message types with magic numbers and an unrelated enum. When a device message arrives, the format name (JSON, text, XML, CSV, or anything else) is turned into an integer message type using the communication-interface values (Controller, Task, Robot, Extension, File). The error paths in the receive loop also pass a bare `1` to mean "text". This makes the code hard to read and fragile. The message types should be stated explicitly. The integers the controller receives must stay exactly as they are now, so that downstream handling does not change.

Today the receive side reports to `_mainThreadController.ReceiveDeviceClient` with an integer message type as the first argument. `ChangeFormatToMessageType` compares the incoming format string case-insensitively against `WatsonIoTDefine.MQTT_DATA_JSON`, `MQTT_DATA_TEXT`, `MQTT_DATA_XML` and `MQTT_DATA_CSV`. It then casts a `ParentObjectType` member to int: JSON gives Controller, text gives Task, XML gives Robot, CSV gives Extension, and anything unmatched gives File. Separately, when monitoring ends or the reception loop is aborted by an exception or by the receive task finishing, the code passes a literal `1` along with an error string and the current time.

The mapping works only by coincidence. `ParentObjectType` describes the IoT communication interface. The only thing tying it to message formats is a doc comment saying that values 0 to 4 are passed as integer message types. Anyone who reorders or extends that enum for its own purpose would silently change what the controller thinks it received. The literal `1` is the same problem in disguise: it means "text" only because Task happens to be 1.

I want a dedicated message-type enumeration in `WatsonIoTDefine`, next to the `MQTT_DATA_*` format constants it pairs with. It will have Json, Text, Xml, Csv and Other members. I'll use it in `ChangeFormatToMessageType` and in every `ReceiveDeviceClient` call on the error paths. Adding named constants to `ParentObjectType` would keep the wrong coupling. Changing `ReceiveDeviceClient` to take an enum parameter would ripple into the controller and whatever consumes the integer, which is more than this cleanup needs. Keeping the int signature and casting at the call site is the smallest honest fix.

The important constraint is numeric compatibility. The new members must carry the same integers the old casts produced: Json must equal Controller's 0, Text must equal Task's 1, and Xml, Csv and Other must equal whatever Robot, Extension and File currently evaluate to. Before fixing the values, I'll check the full `ParentObjectType` declaration. I'll also check what the controller or callers do with each integer, because any switch there relies on these exact numbers. The fallback also needs care: unmatched or odd strings must still land on the last value, now named Other. The comment in `ChangeFormatToMessageType` should say Other_Type instead of File.

Once nothing uses `ParentObjectType` as a message type, its doc comment about values 0 to 4 becomes misleading, so it should go. The `using System.Threading.Tasks` in that file looks unused and can be dropped at the same time. I still need to search the project for any other place that casts `ParentObjectType` to int for messages, or passes a literal type number to `ReceiveDeviceClient`, so that all such sites are converted together.

A test should pin down the integer that `ChangeFormatToMessageType` returns for each known format name, including mixed-case input such as "Json" or "CSV". It should also cover an unknown string and an empty string falling through to Other. The expected numbers should be written as literals equal to today's results, so that any accidental renumbering fails. A second check should force the abort path of the receive loop and assert that the controller receives the Text type value with the "Reception process is aborted:" message.